The JTAG timing diagnostic gives misleading results. The minimum scan write and read latency thresholds seem to be compared in the wrong unit against measured times, so the check can pass or fail for the wrong reason. Also, the IR-length scan used for measurement is not actually shifting the instruction register. Scan latency should be measured on a real IR shift and judged against correctly scaled thresholds.

The thresholds c_minMinScanWriteLatency and c_minMinScanReadLatency are 1.35 and 1.65 with no unit. The other constants say their unit (GHz, MHz), but these two don't. The measurement uses a Stopwatch around a 1000-iteration loop, so the value compared is probably in seconds. That means a bare 1.35 is about a thousand times too loose. I'm making them 1.35e-3 and 1.65e-3 and adding a "seconds" comment so the unit is explicit. I still need to check that the comparison code really divides the elapsed time into seconds per scan. If it works in milliseconds instead, these values would be wrong the other way.

The write-latency scan builds a Shift of tap.IrLength bits of all ones with read-back off, but it passes EJtagState.RUN_TEST_IDLE as the state. The comment says the tap is shifted across its full IR length, so the state should be IR_SHIFT. I'll check whether the read-latency scan has the same mistake. A test should assert that the measured per-scan latency is compared in seconds and that the scan targets IR_SHIFT.